The home scene setup leaves out two things the repair flow relies on. The first is the gem-price label inside each repair time cue, which updates every frame while a robot is being repaired. The second is the robot's repair-done effect under the player prefab, which is looked up by name. Without them, repair pricing and the completion effect cannot work in the built scene. Both should be present so repairs display and finish correctly.

The scene description in GameStart builds the home hierarchy. It creates three timeCueList entries with TimeCue and TweenScale, and the playerPrefab with GameAvatarActor, AnimPlayer and Animation. Nothing in it declares a child UILabel named rmbLabel under each cue, and nothing declares an effect node under playerPrefab. The repair logic probably reads the cue's own label every frame and finds the effect by name once a repair is paid off. So lookups against the built scene come back empty.

I'll add the label with the existing Each helper, which gives one per cue, so the count stays at 3 and matches Entries. I'll add effectBase and its child shengji as plain SceneObjects. shengji is marked Inactive, because the effect should only appear when a repair completes and not at scene start. A test should check that each of the three cues has its own rmbLabel UILabel. It should also check that Home3D/playerPrefab/effectBase/shengji exists and starts inactive. Whether the lookup code resolves those exact names still needs a look.